A few locals in IntroPlayer have names that don't say what they hold. In FadeAndLoad the volume the fade starts from is called `ps`, and in the overlay setup the film GameObject is called `sg`. Readers have to trace each use to learn what these are. I want clear names with behaviour unchanged: the intro still fades audio and overlay together and then loads, and it still builds the same film image.

In FadeAndLoad the code saves the source's current volume into `ps`, or 0 if there is no source. It then loops on unscaled time while t < fadeOut. Each frame it lerps the volume from `ps` toward 0 by k = t / fadeOut and sets the overlay alpha to k. The overlay builder creates a "Film" GameObject with a RawImage, parents it under `go` and takes `screen` from it. That object is held in `sg`. Neither name says what it holds. The comment even has to explain that the fade starts from the current volume, so I'll call the first `startVolume` and the second `filmObject`. Other scripts are getting the same treatment, like `q` becoming `pos` in VictorySequence and `bob` becoming `braidObject` in RapunzelTower.

This is purely a rename, with no restructuring. Each variable is local, so the only edits are the declaration and its few uses in the same method. Nothing outside refers to them. The logic stays identical: the null checks on source and fade, the fadeOut ≤ 0 case that skips the loop, and screen's colour and anchoring. A compile is the main check. A behavioural test would only confirm that volume at the midpoint is half the start volume, and that the Film child still carries the RawImage assigned to `screen`. Neither should move.